The Plaza2 trader has three related faults. First, order prices are written with the current culture's decimal separator. Under a culture such as ru-RU, a fractional price like half a tick step goes out with a comma, and the gate cannot accept it. Second, the order and cancel templates can be filled by two sends at once, and the reply stream's close can free them while a send is using them. Third, when Activate is refused for a bad client-code length, it keeps the security and code it was given, so the next call may skip the check. All three should be fixed.

In its present form, SendBuyOrder and the cancel send check whether msgAddOrder or msgDelOrder is null, set UserId from the shared tid counter, and fill the message values (mvDir, mvPrice, mvAmount or mvOrderId). Only the final pub.Post is done under pLock. The price comes from s.GetPrice(price).ToString() with no culture. For an instrument with a fractional min_step, a Russian locale therefore produces a string like "100,5". The decimal point is a fixed wire format, not a display choice, so InvariantCulture is the right fix. Switching the thread culture or formatting by hand would be worse.

The locking problem is that the null check and the field writes sit outside the lock. Two threads can interleave their writes to the same template, and one can post the values the other wrote. The tid increment is also a plain read-modify-write on a shared field. Separately, the MsgClose branch of the reply-stream callback disposes and nulls both templates without any lock. A send could pass the null check and then touch a disposed message. I want the whole send, from the null check through Post, inside one lock (pLock) block, and the MsgClose disposal under the same pLock. I am reusing pLock rather than adding a second lock, because Post already relies on it and one lock keeps the ordering simple. The exception thrown inside the lock still reaches the existing catch, so error reporting stays as it is. I should still check that nothing else takes pLock while the callback runs, so the close path cannot deadlock, and that OnDisconnected being called outside the lock is harmless.

In Activate, the client-code length check calls OnError and returns false. By that point this.s and clientCode have probably already been assigned from the arguments. A later call with the same values might then look unchanged and skip validation. On refusal I will reset this.s to Security.Empty and clientCode to null, so nothing from the refused call survives and the same values get checked again.

Edge cases: prices with a whole-number step still print without a fraction, so nothing changes for them. A send while the stream is closed still fails with "Сообщение поставноки неподготовлено" or the cancel equivalent, now without any race. Cancellations keep sharing the tid counter, so UserIds stay unique.

For the test, the trading test should load an instrument with min_step=0.5 and set CurrentCulture to ru-RU inside a try/finally. It should activate that security with a valid seven-character code, wait for the trader-connected status, send a buy at 201 ticks, and expect an accepted update. Restoring the culture in finally keeps other tests unaffected. The race itself is hard to pin down in a unit test, so I will rely on the structure of the locking there.